The internalId cache loader and the Internal Id lookup carry throwaway locals that only pass a value along. Examples are a deserialized temp and a bool that exists only to be tested. Similar loaders elsewhere in ExcelConfigExport do the same. Tidy these into direct assignments and inline conditions, with behaviour unchanged, so the code reads more plainly.

Today the cache load reads the file into json, deserializes it into jsonInfo, and then copies that into _internalIdMap. Later, when an Internal Id is requested for a table, the result of _internalIdMap.TryGetValue goes into addTable, and the code branches on !addTable to create and add a new detailMap. Neither local is used again, so I can assign the deserialized value straight to _internalIdMap and put the TryGetValue call inside the if condition. The out variable detailMap stays in scope after the if, so the code below that uses it still works. The same temp-then-assign pattern appears in the other loaders for descFileInfo, RefIndexList and m_GroupExcelFile, and I'm folding those in the same way.

This is pure cleanup. Deserialize returning null, or the table being missing, behaves exactly as before. No new test is needed beyond the existing paths still passing. A table that already exists should reuse its map, and a new one should be added.